The comment above the full-consumption flag in GhostKeystrokeReducer says the flag is reported in the fourth field of the returned Step. That is wrong, and readers mapping the flag to the result get misled. The comment should name the correct position and field.

After appending the typed characters to Anchor and Original, the reducer computes cashs. It is true when the ghost advanced and is now empty; for example, Ghost "a" with typed "a" leaves Ghost "" and the flag true. The comment says this lands in the fourth Step field. But the constructor call passes ran, extinguished, cashs, true, so cashs is the third argument. The literal true is what sits in the fourth slot. Anyone reading the comment would look for the flag in the wrong place.

I am only changing the comment. It will say "third" and give the field's name, StreakReset, so a position shift cannot silently go stale again. Before I write that, I want to check the Step declaration to confirm that StreakReset really is the third parameter. I also want to see whether other comments or call sites refer to Step fields by position and have the same mistake. Nothing about behaviour changes, so no new test is needed. Existing tests on the fully-consumed case should still pass unchanged.